Geo allow/deny ranges written as IPv4 networks never match clients arriving on a dual-mode listener, because those clients show up as IPv4-mapped IPv6 addresses. IPv4 rules should apply to those clients as they would to plain IPv4 connections, or geo filtering is silently bypassed.

Right now InNetwork in GeoService compares address families first and returns false whenever they differ, and its comment states that this holds even for IPv4-mapped addresses. That was fine while every IPv4 client arrived as InterNetwork. But the proxy listens with ListenAnyIP, which probably binds dual-mode, so an IPv4 peer is likely reported as ::ffff:a.b.c.d. Every IPv4 range then fails the family check, and none of the configured networks ever matches those clients.

My fix is narrow. When ip.IsIPv4MappedToIPv6 and the network is InterNetwork, I call MapToIPv4 on the address before the family check. I only unwrap in that one case, so an IPv6 range still compares against the full mapped address, and other mixes of families still return false. I also need to rewrite the comment to say this. A test should pin down three things: a mapped address matching an IPv4 CIDR, a mapped address outside that range not matching, and a plain IPv6 address never matching an IPv4 network.